The progress dialog's completion code keeps a redundant local alias of the task it is watching and reads status and result through that alias. Make the continuation refer directly to the task it was given. Behaviour stays the same, and the code becomes easier to read.

Right now the method assigns the incoming task to a local `run` of type Task<T>. It attaches the continuation to `run` and, inside the callback posted back to the UI thread, checks `run.Status` and reads `run.Result`. The alias adds nothing. Both names point to the same object, so the extra variable only makes a reader wonder whether it is a different task or a wrapped copy. I will drop it and use `task` for the ContinueWith call, the RanToCompletion check and the Result read.

The comment above still holds. The continuation runs on success, fault or cancellation, Output is set only when the task ran to completion, and the button becomes Close in every case. The `uiThread` null check, the posted callback and the spinner handling stay as they are. `task` is a parameter, and the closure captures the variable itself, not a copy of its value. A test should confirm that Output is set only on RanToCompletion and that a faulted or cancelled task still turns the button into Close.